Two box DTOs that carry the same working modes are reported as not equal whenever their WorkingModes arrays are separate instances. Equality should depend on the content of the modes, so that configurations built or deserialized independently compare as equal.

Right now the Equals method compares WorkingModes with ==. On arrays that is a reference check, and the comment on that line says so. Two boxes with identical modes pass every other field check and still fail on this one whenever each holds its own array, for example after JSON deserialization or after building from separate sources. The other fields, such as SalePointId, Name, PrintReports and VisualConfig, are compared by value or through Equals, so WorkingModes is the odd one out.

I keep the reference check first. It covers the same instance and also the case where both arrays are null. When only one side is null the result stays false. When both are non-null I compare order-sensitively with SequenceEqual from System.Linq, so arrays holding the same modes in a different order still count as unequal. I need to check whether GetHashCode uses WorkingModes. If it does, it has to hash the contents so it stays consistent with the new Equals. Tests should cover separate arrays with equal contents, arrays with a different order or length, a null on one side, and null on both sides.